When a zombie bites the magic scorpio plant and the bite kills it, the plant charms that zombie. The zombie's eat code then breaks partway through the same bite. Biting a charming plant to death should finish cleanly, so the charmed zombie can turn around and fight without errors.

In the zombie's eat step, the code reads currentEatPlant several times. It calls DamagePlant on it to pick the bite target, since a pumpkin takes the bite first. After TakeDamage, it reads currentEatPlant.currentHP to decide on the swallow sound, then passes currentEatPlant to EatPlantEvent. TakeDamage can kill the plant. MagicScorpio's death reaction then calls TranslationToCharmState on the nearby zombie, and as the comment I'm adding says, charming clears currentEatPlant. So the later reads see null, and the same bite fails.

The smallest fix is to copy currentEatPlant into a local variable before the bite and use that local for the rest of the step. The HP check and EatPlantEvent still get the plant that was actually bitten. I'd rather not add null checks after TakeDamage, because that would skip the swallow sound and EatPlantEvent exactly when the plant dies. The scorpio test, where a zombie eats the plant, is charmed, turns round, and the test ends with NoErrors, should pin this down.